The backing field for MinimumNToStop is a double, but its name uses the integer "i" prefix, as if it held an int. That misleads anyone reading or editing the tree-stopping settings. Rename it so the prefix matches its double type. Behaviour must stay exactly the same.

MinimumNToStop is a double property. Its getter and setter read and write m_iMinimumCases, which is declared as a double with a default of 3. The fields next to it, m_iMinimumInChildNode, m_iMaximumLevels and m_iMaximumNodes, really are ints, so the "i" prefix on this one field wrongly suggests it is one of them. Someone could reasonably assume integer semantics, such as truncation, when it actually holds a fractional value. Renaming it to m_dMinimumCases matches the "d" convention for doubles. I am keeping the field's type as double rather than changing it to int, because the public property is double and other code probably relies on that.

The property name, the OnPropertyChanged("MinimumNToStop") notification and the default of 3 all stay as they are. Only the field identifier changes. It is private, but I still need to search the rest of the class for any other reads or writes of m_iMinimumCases, for example in serialization, copy or reset logic, so the rename is complete and the code still compiles. No new test is really needed beyond checking that MinimumNToStop still defaults to 3 and still raises its change notification when set.